When a freehand pen pause passes while the drawing window is busy, the timer's placing of the finished line can wait on the UI thread. If the user starts the next stroke then, the control hangs. Every stroke should be drawn and the UI should stay responsive.

Right now the timer's worker thread takes _freeLineLockObject and, while holding it, calls this.Invoke to set the wait cursor and then places the line. Mouse moves on the UI thread add points under the same lock. If a mouse move for a new stroke arrives while the worker holds the lock, the UI thread blocks on the lock. The worker's Invoke can't run, because the UI thread is stuck, so the two deadlock. I'll set the wait cursor with a separate Invoke before any locking. Then I'll run the locked block, which handles the _addedItem check, the clone and PlaceDrawItem, inside an Invoke so the lock is taken only on the UI thread. UI-thread events then run in sequence and can't block each other this way. Running the block on the UI thread, not the lock, still keeps a second timer pass from placing the same line. Just moving the cursor Invoke outside the lock wouldn't be enough if the placing code itself marshals to the UI thread, which it probably does. The finally block stays as it is.

The test should reproduce the race. It draws a stroke, sleeps past the pause while the window is busy, starts another stroke, and then waits for two items.